Loading a settings file that contains elements the loader does not recognise can silently drop settings. The element right after an unknown one, often a known setting, sometimes never gets read, especially when there is no whitespace between elements. Unknown sections should still be passed over with all their children, and everything after them must still load.

Each reader's switch on the element name sends unknown names to a default branch that calls reader.Skip(). Skip consumes the element and its children and leaves the reader already on the next sibling node. The surrounding loop probably advances with its own reader.Read() on every pass, so that next node is stepped over without being examined. When the XML is compact, that node is the next real element, which is lost. With indentation it is usually just whitespace, which is why the bug looks intermittent. The same default branch appears in five switch blocks, so all of them need the same fix.

I want the reader to stay on the unknown element's last node, so the loop's own Read moves it forward exactly once. reader.ReadSubtree().Close() does this. It consumes the subtree and leaves the outer reader on the element's end tag, or on the element itself if it is empty. That fits the loop better than adding special cases to it. I also reword the comment that describes Skip. Tests should cover an unknown element followed directly by a known one with no whitespace, two unknown elements in a row, an empty unknown element, and an unknown element with nested children. In each case the known values after it must load.